The module list store has grown into a tangle. Its partial-class files import domain and port namespaces they no longer use, and the names of the core loaders no longer match the rest of the store. I want the store split by module area, with tidy imports and consistent loader names. Behaviour, including the project workspace read, must stay exactly the same.

This partial of SqliteModuleListStore holds the project workspace read. It imports a long run of Galnovex.Domain namespaces (customers, quotes, payments, projects, users and so on) plus Application.Drafts and Application.Ports, and the workspace read doesn't appear to need most of them. The private static ReadProjectWorkspaceAsync starts with defaults such as "in_progress", "medium" and "COP" and reads each secondary section in its own try block, so a missing table yields an empty list. Other loaders are moving into their own partial files with names like LoadExpensesAsync and LoadDebtsAsync, and the financial mutation store is renaming its helper to ReconcileUtilitiesCoreAsync. So I'll rename this one to LoadProjectWorkspaceCoreAsync to fit the Load/Core pattern. I'll also trim the usings to Abstractions, Application.Projects and ReadModels, keeping System.Data and System.Data.Common.

The method is private static, so the only callers are inside SqliteModuleListStore's partials. I still need to find the dispatcher call site that uses the old name and update it. The body stays as it is. The default values and the per-section try blocks are what a test should pin down: a workspace load against a database missing a secondary table still returns a model with empty lists, and a missing project still yields null. Dropping imports can break compilation if some type is still used indirectly, so I'll build the whole Infrastructure project to confirm nothing else in this partial relied on them.